The barcode code stores its symbol table in a field called `parentUri` holding `PageList` objects, and their bar widths sit in a member called `AllocateDrive`. None of these names says what the thing holds, so the encoders are hard to read and maintain. They should read as a map of barcode symbols with their bar patterns, and encoding output must not change.

Each barcode encoder's constructor fills a dictionary keyed by character. Today that dictionary is `parentUri`, each entry is a `Mivoza.Pdf.Pcl.PageList` built from a character, an index and a byte array of bar widths, and drawing code such as `UpdateSymbol` reads the widths back through `AllocateDrive`. The names are unclear and suggest URIs, page lists and drives rather than barcode glyphs. In this file the only use is the UPC-E guard entry under `'\u00FF'`, the stop pattern { 0, 1, 1, 1, 1, 1, 1 }. I'm renaming it to `barcodeSymbolsMap` with a `BarcodeSymbol` value. The constructor arguments and byte array stay exactly the same.

This only works as a rename across the whole project in one go. That means the field declaration, probably in a shared base class, the type in the Pcl namespace, its `AllocateDrive` member becoming `Bars`, and every encoder that fills or reads the map, including the Code 11-style, interleaved, EAN/UPC and postal ones. Leaving aliases in place would keep the confusing names alive, so I'm not doing that. Tests should show that every symbology renders the same bar sequences, guard and supplement patterns included, before and after the rename.